In the message class, the GUID field and its constructor parameter are both called "messageId", which sits right next to the real numeric ID (m_id) and reads as if it were that ID. Rename them so the name plainly says this value is the message's GUID. Behaviour must stay the same.

The class keeps two identifiers: m_id, set from the first constructor argument, and a Guid field, m_messageId, set from the last argument, messageId. A property getter and setter read and write that Guid field. Anyone reading the constructor or the property body could take "messageId" for the numeric ID, especially since the data layer passes message.ID to stored procedures as the message's identifier. It is only a naming problem, and I fix it by renaming the field to m_guid and the parameter to guid. I keep the property's public name and its get/set logic as they are, so no callers change.

The parameter rename is source-compatible for positional calls. Any caller that passes this argument by name as messageId would stop compiling, so I still need to search for those. There are no other behaviour changes in this file. A small test should build a message with a known Guid and check that the property returns it, and that setting the property changes the value read back.